The cheque-book and nominee-guardian parts of this report query give wrong results. For each client, the on-market, early pay-in, off-market and inter-depository sections should each show only the first cheque book of their own file type. Today rows of other file types can leak in, and the off-market and inter-depository parts build broken SQL text. Guardian names for nominees 1 to 3 also run the middle and last names together, so "F", "M", "L" prints as "F ML". These sections should be correct, and guardian names should read "F M L".

The query is built up piece by piece in a StringBuilder, loStrTmp, as a chain of CTEs. Four of them, tblonmrk, tblearlymrk, tbloffmrk and tblinterdepo, join tblclientchq to tblclmast for the firm in lnFirmNumber. They pick the row whose nbooknumber equals a correlated min(nbooknumber) subquery, and that subquery filters by file type: 3, 10, 5 and 4. The outer select does not filter by nfiletype at all. If a client's lowest book number for file type 5 also exists as a book under another file type, the off-market CTE returns both rows. The CTE ends up holding books of the wrong type, and later joins can duplicate clients.

The fix is to put the same nfiletype condition on the outer select of each CTE, right after the firm-number condition, using the same value its subquery already uses. Each CTE then returns only books of its own type. I am adding a plain filter and not moving the type test into the min() comparison in another way. That keeps the shape of every CTE as it is and mirrors what the subquery already says. The unqualified nfiletype is already used in these select lists, so using it in the where clause should resolve to the same column.

Two of these format strings, in tbloffmrk and tblinterdepo, currently end right after "{0}" with no trailing space. The next AppendLine starts with "and", so the SQL comes out as the firm number glued directly to "and". That is probably a syntax error, or at best fragile. The new text for all four ends with a space, which fixes those two as a side effect. It also makes all four consistent with tblonmrk and tblearlymrk, which already had the space.

The guardian CTEs nmgr1, nmgr2 and nmgr3 build cnmgrname the same way. They take the trimmed first name, a space, the trimmed middle name, then the trimmed last name directly. The missing separator before the last name is why "F ML" appears. I am adding a ' ' between middle and last in all three, and updating the comment above nmgr1 so it says the parts are joined with a space each and gives "F M L". All three must change together, or guardian names would be formatted differently depending on nominee number.

There is an edge case. When the middle name is null, nvl gives ' ', and trim of that is probably null or empty, so the result becomes first, space, space, last. The outer trim only removes leading and trailing spaces, so such names would show a double space inside. Before, the same input gave a single space. I want to check what this database does with trim of a blank string, and whether consumers of cnmgrname care. A missing last name only leaves trailing spaces, and the outer trim removes those.

A test should set up a client with cheque books under several file types where the lowest book numbers collide across types. It should confirm that each of the four CTEs returns exactly one row, of its own type. It should also generate the query text and check that the off-market and inter-depository parts have a space before "and". For guardians, it should check that first "F", middle "M", last "L" gives "F M L" for nominees 1, 2 and 3. It should also record the output when the middle name is missing.